The typed sub-dictionary view decides membership in more than one way. Keys and Values use their own type checks, so they can disagree with the rest of the view about which entries belong, for example values of derived types. Keys, Values and the view's other members should all apply one rule.

Keys currently filters the backing dict with `kvp.Value is TSub`. Values uses `OfType<TSub>()`. Both accept values of types derived from TSub and skip nulls, as the old comment says. The trouble is that this type test is written separately in each property. If the view's rule for what counts as relevant differs, the two collections drift from the rest of the view. That is probably the case here, since the related clearing code elsewhere now matches on the exact type with `GetType() == typeof(T)`.

Rather than editing each inline test, I route Keys through `IsRelevant` and build Values from `GetSubPairs()`. That leaves one place that defines membership. Both properties still take their entries from the pairs of the same dictionary, so keys and values should come out in matching order. Whether `IsRelevant` treats derived types and nulls the way the clearing code does still needs a look. A test should fill the dictionary with an exact TSub, a subclass of TSub, an unrelated type and a null. It should then check that Keys, Values, Count and enumeration all report the same entries.